Copying a workflow currently damages the source workflow. Its questions have their ids reset to -1, so saving the copy can clobber or orphan them. Duplicating a workflow should leave the original and its questions untouched, while the copy gets its own questions, stored as new records.

The WorkflowSettings copy constructor clones the group, but it adds the source's QuestionSettings objects straight into the new questions list. It then sets Id to -1 on every entry to mark them as new. Because those entries are the same objects the source holds, the source workflow's questions lose their ids too. The existing comment even says so. I want each question cloned instead. A plain MemberwiseClone would still share itemListIds, so QuestionSettings needs a Clone that also copies that list. With that in place, setting Id to -1 touches only the copy's questions. The other lists stay shared references, and I update the comment to say only questions are cloned.

There is a related problem in GetNewWorkflowId. It returns the last inserted id, mapping 0 to 1, so a copy likely collides with an existing workflow id. It should return the last id plus one. A test should create a workflow with a question and copy it, then save the copy. It should check that the source's question keeps its id and WorkflowId, that there are two workflows, and that the copy's stored question has the same text but a different id.